When an enemy is slowed and then stunned, the stun's end puts it back at full base speed even though the slow still has time left. The enemy should return to its slowed speed until the slow itself expires. Otherwise slow effects get cut short whenever a stun overlaps them.

Right now, both expiry branches in the update loop set speedMove back to startSpeedMove. The comment above them even says so: a stun that ends also ends any running slow. The cause is that the slow speed isn't stored anywhere. The slow method writes newSpeed straight into speedMove, and the stun then overwrites speedMove. Once the stun expires, the code has nothing to go back to except the base speed. isSlowMove stays true, so the slow timer keeps running, but the enemy isn't actually slowed.

I'll add a slowSpeedMove field and set it together with speedMove when a slow is applied. When the stun expires, speedMove becomes slowSpeedMove if isSlowMove is still set, and startSpeedMove otherwise. I could instead recompute the speed from the slow's parameters, but those aren't kept either, so a stored value is simpler. The slow's own expiry still restores startSpeedMove, and I'll leave that branch alone.

One edge case is the order of the checks: the stun check runs before the slow check. If both end on the same frame, the stun picks slowSpeedMove, and then the slow branch fires and resets to the base speed, which is correct.

Whatever guard wraps the slow assignment, and whether the slow check itself depends on isStuning, still needs a look. Applying a slow during a stun probably overwrites the stun speed, which is a separate issue.

A test should slow the enemy, stun it, let the stun end before the slow does, and check that the speed equals the slow value. After the slow ends, the speed should equal the base value.